The custom date/time parser gets several common inputs wrong. "12:xx AM" comes back as noon instead of just after midnight. Fractional seconds with leading zeros are mis-scaled, so ".05" or ".001" turn into the wrong millisecond value. Week-number dates land a week late in years where the configured first day of the week falls later than January 1st's weekday. Hour, minute and UTC adjustments are skipped on some paths. Optional trailing tokens (K, F) are not handled when the input ends first. All of these inputs should parse to the correct DateTime.

Five separate defects sit in this parser, and I want to fix them together. The first is in the week-number branch. The start of week two is computed as day 8 - DayOfWeek(Jan 1) + firstDayOfWeek. When firstDayOfWeek's index is larger than January 1st's, that overshoots by seven days. For example, Jan 1 on a Sunday with a Monday week start gives day 9 instead of 2. Taking the difference modulo 7 keeps the offset in the range 0–6, so the day stays between 2 and 8. This is the same modular form the code already uses for the day-of-week offset on the return line.

The second is the AM/PM handling. pmTimeIndicated adds 12 to hours below 12, but nothing records an explicit AM. So "12 AM" stays at hour 12, which is noon. I'll track AM separately when the designator matches and map hour 12 to 0 in that case. I don't want to treat "not PM" as AM, because a 24-hour pattern with no tt token must leave hour 12 alone.

Third, both fractional-second branches scale by the integer's magnitude. Once the text is parsed to an int, leading zeros are gone. "05" becomes 5 and is multiplied to 500, and "001" becomes 100. The numeric value can't recover this, so I'll read the first up-to-three digit characters straight from stringIn at strIndex and right-pad them with zeros to three places. This has to happen before strIndex advances, so it uses the digit count (numDigits) rather than the value. Input longer than three digits is truncated, which matches the existing intent of trimming to three. The fractionalSeconds clipping before it then becomes effectively unused. I'll leave it for now rather than widen the edit.

Fourth, the hour, minute and UTC/local conversion code sits inside the enclosing block that ends after the date is built. On any path that doesn't enter that block, the time portion is silently dropped. I'll close the block right after the date construction so the time adjustments always run on whatever dateTime holds, then remove the now-extra closing brace further down.

Separately, the main loop stops as soon as the input is consumed. Patterns ending in K or F legitimately match nothing, so I'll let the loop keep going when the current pattern character is one of those two. Their handlers must cope with strIndex at the end of the string. I still need to check that each handler guards its reads and the digit scan, so an empty match doesn't throw. That would otherwise be swallowed by the catch as a parse failure. Tests should cover:
- "12:30 AM" → 00:30 and "12:30 PM" → 12:30
- ".05" → 50 ms, ".5" → 500 ms, ".001" → 1 ms, and a four-digit fraction
- a week-number date in a year whose Jan 1 weekday index is below firstDayOfWeek
- a pattern ending in K or F against input that stops before it
- time components applied on every date path